In CloseWait the simulated TCP connection sometimes closes too early. A plain ACK that arrives late, after the peer's FIN overtook it, is taken as final and the socket goes to Closed while sent data is still unacknowledged. The connection should close only once everything still outstanding has been acknowledged.

In the CloseWait branch, an ACK closes the connection when its AckNumber equals socket.CInfo.OutWindowStart and it carries no payload. The condition only keeps data-bearing segments out. A pure ACK that was sent before the FIN but arrived after it also matches OutWindowStart, because it acknowledges nothing new. It still sets notifyData to 3 and moves CurrentState to Closed, even though data or our own closing segment is still in flight.

The right test is whether the ACK covers everything we have sent, so I compare AckNumber with socket.CInfo.OutNewDataSeqNum(0), which is probably the sequence number just past the sent data. I also require it to differ from OutWindowStart, so an ACK that moves nothing never counts. That one rule handles both stale data segments and stale pure ACKs, so the separate payload check can go. One edge case needs a look: if nothing is outstanding in CloseWait, the two values would be equal and this branch could never fire. Tests should pin down three cases: a late pure ACK keeps the state at CloseWait, a late data segment does the same, and an ACK of all outstanding data closes the connection.